On the notifications screen, the list of notification details shows every entry the same way. Each detail should appear as the row for its kind, and the contract terms row in particular should let the user open the terms.

Right now OnCreateView inflates the view through the base class and then only finds the SignaturePadView to set it up. The MvxRecyclerView with id Recycler keeps whatever adapter it gets by default. That adapter probably picks one template for every item, so nothing can tell a contract-terms detail apart from the others.

I'll find the recycler in OnCreateView and give it a NotificationsRecyclerViewAdapter from the Controls.Adapters namespace, built from the fragment's BindingContext cast to IMvxAndroidBindingContext. I still need to check that this adapter exists and picks the row layout by item kind. Doing it in the fragment keeps the change local and leaves the layout file alone. The view may not contain the recycler, so I guard for null. The `as` cast can also give null, and I need to check the adapter handles that. A test should confirm that each detail kind gets its own row and that tapping the contract terms row opens them.